The character-select screen copies each fighter's animator scale onto the preview portraits with a trailing "* 1.0f". This multiplication does nothing, yet it suggests the scale is meant to be adjusted. It shows up in four places: both sides and both selection paths. The same kind of no-op noise (redundant casts, calls that do nothing, needless GetComponent lookups) is being cleared across the project. The portraits should keep showing at exactly the prefab's animator scale and facing. The code should say so plainly, with no change in what players see.

Right now there are two places where 选人界面脚本 sets a preview Animator in 角色动态立绘. In each, it sets runtimeAnimatorController from the bound fighter's child Animator and then sets the portrait's transform.localScale to that Animator's gameObject localScale multiplied by 1.0f. The first place is the branch that reads 全局管理脚本.Instance.己方阵容数据 and 敌方阵容数据. The second is the branch that reads 角色图标数据 for the current page and index. Slot 0 is our side and slot 1 is the enemy side. The comment above the first instance says the purpose is to match the fighter's in-game size and facing. Multiplying a Vector3 by 1.0f keeps every component, including a negative x used for flipping, so the factor adds nothing except a hint that someone once planned to tune it.

The cause is just leftover noise. There's no bug to fix, only a misleading expression. I could keep a factor and turn it into a named field so portraits can be scaled on purpose. But nothing asks for that, and the comment says the intent is an exact match with the prefab. So the simplest honest form is a direct assignment of the prefab scale. If a tuning factor is ever needed, it should be added on purpose, not implied by a dead constant.

Edge cases are limited. A Vector3 multiplied by 1.0f gives the same components, so negative or non-uniform scales pass through unchanged, and flipped fighters still face the right way. These expressions keep the null check on 图标绑定对象. They also keep the GetComponentInChildren<Animator>() lookup and the Play("待机") call after it. So if a bound object has no child Animator, the result is the same as before. I'll leave those lookups alone, because changing them would alter behaviour, not just tidy it.

Other parts of the project get the same kind of cleanup in the same pass. One is an int counter shown without Mathf.Ceil in 战斗通用事件. Another is a stray FindObjectOfType call whose result is thrown away in 秘卷通灵功能. In Attack, 绑定特效 and 绑定角色 are called directly instead of through GetComponent. A float cast is dropped where it is probably redundant, depending on how 攻击效果参数 is declared. Mathf.Floor is dropped around an int Random.Range. The "as GameObject" is dropped after Instantiate of what are probably typed GameObject prefab fields. Those changes need their own field types checked. This file only needs the four assignments changed.

A test should confirm that after selecting a character on either side, through either path, the portrait's localScale equals the bound prefab Animator's localScale component for component. That includes a fighter whose prefab has a negative x scale. It should also confirm that the "待机" state still plays.